The generated table classes assign each legacy key and table definition to a throwaway local variable and then immediately copy or return it. This adds noise to code many people read and copy. Tidy it up across these classes without changing behaviour.

In SetMaxnumKey, when sbmonitornum is still zero, the code calls KeyGenerator.GenerateLegacyKey with the ShareBaseMonitorNum counter. It stores the result in a local named primary and then copies that into the field. GetTableDefinition does the same thing: it builds a TableDefinition for "sbmonitorfolder" in a local, tableDef, and returns it on the next line. The locals add nothing. No one reads them twice, they carry no conversion, and the names (primary, maxKey, bid, nextValue) vary from class to class for no reason. I will assign the call result straight to the field and return the constructed definition directly.

The key must still come only from the ShareBaseMonitorNum counter, and only when the field is zero, as the comment warns. The guard and the arguments stay as they are, and so do the table name, columns, indexes, DbSpace.Data and "dranerel". The sibling entity classes carry the same pattern and should get the same edit so they stay consistent. No new test should be needed. Existing tests should keep passing and still show that a zero key is filled from the counter while a nonzero key is left alone.